The data-access classes each carry a small private helper that wraps a value in single quotes and doubles any apostrophes inside it, but the name differs from class to class. The aplicacao class calls it `Literal`, the banco and beneficiario classes call it `Texto`, and so on. Anyone reading across the classes has to check each body to learn that they do the same thing. The aplicacao class should use the same name as its siblings, and every query it builds should come out exactly as it does today.

In the aplicacao data-access class, the insert/update method and the delete-by-previdencia method build SQL by textual replacement on placeholder tokens. For the text-like fields, the value goes through a private static helper, `Literal`. It returns a single quote, then `Convert.ToString(valor)` with each apostrophe doubled, then a closing quote. The numeric fields `Valtotcontri`, `Valtotmanu`, `Valpartpf` and `Valpartpj` skip the helper. They are formatted inline by stripping dots and turning commas into dots.

Nothing in this class is broken at runtime. The problem is the naming across classes. Other classes in the same `efinanceira.dal` namespace have their own private helpers with the identical quote-wrapping body, named `Texto` in the banco and beneficiario classes. A second family of helpers only doubles apostrophes and leaves the wrapping to the caller. Those are called `Esc` or `TextoSql`. The names say nothing about which family a helper belongs to, so a reader cannot tell whether the call site adds its own quotes.

The sibling classes are settling on two names: `Aspas` for the helper that wraps in quotes and `Escapar` for the helper that only doubles apostrophes. `Literal` here is the wrap-in-quotes kind, so it becomes `Aspas`. I am keeping it as a private static helper per class rather than pulling it into a shared utility such as `funcoes`. That would be a broader move touching every DAL class. Consistent names are the cheap first step and leave that option open. I am also not changing the body. The point is that the same name means the same behaviour everywhere, and altering the quoting rules in the same step would hide any behavioural change inside a rename.

What has to change is every call site in this class. In the INSERT branch that is `@codigo`, `@id_previdencia`, `@cnpjpart`, `@anomes` and `@id_declarante`. The UPDATE branch has the same five plus `@p_id`, and the DELETE query uses the `p_id` token. Because the helper is private, no code outside the class can reference it. Once the method and these calls are renamed, the compiler will confirm nothing was missed. The numeric replacements stay as they are.

On edge cases, the renamed helper behaves exactly as before. A null value goes through `Convert.ToString` and becomes an empty string, so it still produces `''`. Embedded apostrophes are still doubled. The ordering of the `Replace` calls is untouched, so any interaction between overlapping placeholder names stays as it is today. For example, `@id_previdencia` is replaced before `@id_declarante`, and `p_id` is matched without the `@` in the delete query.

A test should pin down that the generated SQL text is byte-for-byte the same as before for a representative DTO. It should cover a value containing an apostrophe, such as in `Cnpjpart`, to show the doubling. It should also cover a null text field producing `''`, and the delete query rendering `id_previdencia = '<value>'`. Since the queries go straight to `conn.executeCommand`, the simplest check probably means capturing the command text through whatever seam `Conexao` allows. That seam still needs a look. Failing that, building the string the same way in the test and comparing it works.